The hand inventory misbehaves in three ways. After loading a save, the selected item can be restored before the slot next to it. Refreshing the inventory names then fails on that still-empty neighbour, and it can also fail when the inventory is empty. A Throw pressed while putting down is blocked leaves scroll and select-horizontal dead, so the player cannot change items. Two quick Throw presses can drop a second item before the first put-down has finished. Loading should show each item correctly, a blocked throw should leave selection working, and one throw should drop one item.

The display refresh reads `myArrayListInventory[inventoryIndex]` without first checking that the list has any entries, so an empty inventory can index out of range. When the selected entry is present, the refresh reads its neighbours at `inventoryIndex - 1` and `inventoryIndex + 1`. It checks only the index bounds and then calls `.gameObject.SetActive(true)` and `GetComponent<objectToPick>()`. While `fcLoadInventory` is still filling slots, the neighbour can be null, and that is a null dereference. The later block that sets `inventoryObject` reads the selected index in the same unguarded way.

I will add a `Count > 0` check before both reads of the selected slot. I will also add a null check on each neighbour, so an unfilled neighbour falls through to the existing "empty_inventory" name. I prefer this to making the load fill slots in a fixed order, because the refresh should cope with a partly filled list whatever causes it.

In `fcPutAwayObjectFromInventory`, `switchingInventoryObject` is set to true before `canPutObjectDown == 1` is checked. When the `fcCanPutObjectDown` message has set that value to 0, no put-down happens. Whatever normally clears the flag probably runs only at the end of the put-down, so the flag stays set and selection stays ignored. I could clear the flag in an else branch, but it is simpler to set it only right before `fcPutItDown()`. The method also never checks the flag before acting, so a second press during a switch starts another put-down. I will add a `!switchingInventoryObject` condition to the outer check. This matches the class summary, which I will update to list put-down among the actions that are ignored during a switch.

The tests should cover four things. First, after a save and reload where the selected item is built before its neighbour, the index, parenting, active state and back label are all correct. Second, a throw while put-down is held at 0 keeps the item in the hand, and a later scroll still changes the selection. Third, a second throw pressed shortly after the first leaves the other item in the hand. Finally, no errors should be logged throughout.